The CTH device class in DmsProtocol_V1 has no place to hold its beam-forming microphone or its speaker outputs. Callers working with that device cannot read or assign them on the device. The device model should carry one microphone and a list of speaker outputs, just as other device types now carry their own channels. Both should never be null, and changes should raise property notifications so bound views stay in sync.

Today this class exposes address aliases such as RoomLocationID and StackLocationID around LocationID, but nothing for its audio channels. Callers probably reach into the configuration-level arrays, CTHBeamformingMicrophones and CTHSpeakerOutput, to find what belongs to the device. Other device classes are gaining the same kind of member. The BMA2 device, for example, is getting a single BMA2Microphone backed by a field and defaulting to a new instance. I'll follow that shape here: a single CBMACTHMicrophone, since the device has one beam-forming array, and a CBMACTHSpeakerOutput array for its outputs. The array starts empty rather than null.

Setters coalesce null to a fresh instance or an empty array, so consumers never need null checks. Each setter calls OnPropertyChanged with the property name. Unlike the Zalviro settings property, this does not gate on a _SendNotification flag. Serialization and any code that fills these from the configuration probably need a look. A test should assign null to each property and check that it reads back non-null, with a new microphone and an empty array. It should also check that PropertyChanged fires with the matching name.